The wizard layer no longer builds against the current client shared base classes, and its per-aspect cleanup hook is still named `Cleanup_Client`, the same as the client layer's. Wizard aspects should declare a static `Cleanup_WZ`. Destroying a wizard caste should call it on every aspect type, and it should carry on past an aspect that lacks it. The log line should name `Cleanup_WZ()`, so aspect authors know what to add.

Today `Destroy_Client` walks `AspectList`. For each aspect with a `RefType`, it calls a public static `Cleanup_Client` by reflection. If that call fails, it logs "The Aspect -->name<-- needs to implement method Cleanup_Client()" together with the index, and it goes on to the next aspect. The wizard hook shares its name with the client layer's. That probably makes it easy to confuse the two, or to hit the wrong one. I want a wizard-specific name, `Cleanup_WZ`, used everywhere it appears. That means the doc comment, the `InvokeMember` name, the comment above the try, and the log text. It also means the throwing placeholder in the wizard aspect base class and its doc comment. Every concrete wizard aspect will need renaming too, so the others still need a look. I keep the per-aspect try/catch as it is, so one bad aspect cannot stop the cleanup of the rest.

The build problem comes from the client base. `GetLatestWPFWindow` is declared `sealed override` in the caste, the aspect base and the adapter. The base probably no longer offers it as virtual or abstract, so those declarations stop compiling. I'll drop the modifiers but keep the method, which still reports a null object and throws, because wizards are Winform-only. The adapter's `Supports` apparently now overrides a base member, so it becomes `abstract override`. The adapter file also needs the `Client.Shared` using.

A test should build a caste with three aspects, where the middle one has no `Cleanup_WZ`. It should check that the first and last are cleaned in order. It should also check that the log contains "The Aspect -->MuteAspect<-- needs to implement method Cleanup_WZ()".